Starting the program with no command-line arguments opens the GUI, but the year it works on is never set. Only a command-line launch supplies it, through -Year. A plain GUI start should default to the current calendar year, so messages and date ranges cover a sensible period.

Right now ParseCommandline returns true at once when arguments is empty. Only the path that reads -Year and the other required parameters fills in ELMMain's year fields. A bare GUI launch therefore leaves ELMMain.Year, YearStart and YearEnd at whatever they default to, probably zero or DateTime.MinValue. Anything downstream that builds date pickers or message periods from them then works on a meaningless year.

The fix belongs in that empty-arguments branch. I'll set Year from DateTime.Today.Year, YearStart to January 1 and YearEnd to December 31 of that year, then still return true. I'm keeping it there rather than adding a general fallback after parsing, because with arguments present -Year is required and should stay strict. The three fields must agree, so I'll derive the two bounds from Year. A test should pin down that an argument-less start yields the current year with exactly those bounds.